In the AST builder, BuildSTFunctionCall names its node variable `lookup`, which suggests a member or index lookup rather than a function call. The name is misleading to anyone reading the code. It should say what the node represents, and behaviour must stay exactly the same.

BuildSTFunctionCall creates a BinaryOperator and sets its span from the PegNode. It builds Left from the first child and Right from the next sibling, and marks the node with the "FunCall" operator, whose comment calls it a marker for a function call. The local is named `lookup`, probably carried over from a lookup builder. That clashes with what the method builds and makes the comment read oddly. Renaming it to `call` is enough. Adding a dedicated function-call node type would be a real structural change, and whoever inspects "FunCall" nodes would need a look first, so I leave the type alone. This fits the same kind of naming cleanup in the Trx builder, where `lab`, `cosetLabelNode` and `addressingNode` become clearer names.

The rename is purely local. The operator string, the child order and the returned object stay identical, so no callers need to change. Existing parser tests that check a FunCall node's Left, Right and span should pass without edits.